The tests load the add-in through their own copy of the host code that example/ uses: the window, PowerPoint's Application, the service container, the runtime's lifecycle calls, the ribbon's Load and the opened deck. The interactive example does the same work again in its Main. The two copies can drift apart, so a passing test says less about how example/ really loads and drives the add-in. I want the tests and the example to run one shared host, so that loading and a user's ribbon and slide actions behave the same in both.

Today the test project's Host class is a sealed class with a constructor. It builds a Form and a PowerPointApplication on the form's handle, and registers the application in a ServiceContainer. It then constructs IxlarelAddIn with a Factory and calls Initialize, InitializeDataBindings and FinishInitialization through IEntryPoint. After that it creates the RibbonManager, calls OnLoad and opens "deck.pptx". On top of this it offers Deck, Control, Click, Type, AddSlide, AddShape and Select. The example's Main repeats nearly the same sequence inline, opens "example.pptx" and passes the application and ribbon around. So there are two loaders and two sets of user actions, and nothing keeps them in step.

I plan to move the loader and the user actions into one public PowerPointHost class that both projects compile. It keeps Application, AddIn, Ribbon, Deck, Control, Click, Type and AddSlide. It also gains a Quit that calls OnShutdown and a shape method that takes a position and size, because the example's "shape NAME LEFT TOP WIDTH HEIGHT" command needs one. The example's Main then shrinks to constructing the host, reading commands and calling host.Quit(). I thought about having the example reference the test project's Host, but that turns the dependency the wrong way round. The tests are meant to check what example/ does, so the shared code belongs with the host, and the tests add only their conveniences on top.

What stays in the tests becomes a static Host class of extension methods on PowerPointHost. AddShape(name) still adds a "Title" slide of the "Office" master when the deck has no slides. It then calls the host's shape method with the same 10, 20, 100, 50 it used before. Select still selects through Application.ActiveWindow. The nag-screen dice helper further down stays in the class. The test files that construct Host switch to new PowerPointHost(). Checked in the tests has an inline menu-or-split-button cast to reach a control's items. That cast moves into a static PowerPointHost.Items, so the typed "click" command and the tests pick items the same way.

Some behaviour changes along the way, and I need to keep it in mind. Control used Single and now uses FirstOrDefault, then throws an ArgumentException naming the missing control when none is found. That message is more useful at the example's prompt, and a test that hits an unknown name still fails. The deck file changes too: the tests opened "deck.pptx" and will now open "example.pptx" like the example. I still need to check how Presentations.Open treats that file name in the test run, and whether the test output has to provide the file. The example's loop now stops when a trimmed line equals "quit". Blank lines no longer hit an explicit continue, so Run has to cope with an empty words array, and I need to check that it does.

Besides this file, I have to add the shared host source to both projects and trim the example's usings and its Run signature to take the host. The test files also need to switch their type name. The example's usage text gets re-aligned, since the shape line is the widest.

For tests, the existing facts should keep passing unchanged, and that is the real check that the shared loader runs the runtime's order. The startup test asserts that the GarlaDor documents folder exists after construction and that RibbonState.ConfigPath is "/opt/viewer/run". The preview and insert tests check slides, hidden flags and shapes through the extensions. A small test that Control throws for an unknown name would pin down the new error path.